If the profile wizard's connection test has left a realtime profile's device connected, pressing the RTK corrections tool does not behave cleanly. It should leave exactly one caster session running, and a second press should end that session. Today the leftover wizard session can stay open next to the tool's own, or the tool may not notice when the session ends, so the link to the caster can outlive the tool's "off" state. The wanted behaviour: one press gives one live session whose corrections reach the receiver, and the next press ends it and reports the RTK source as disconnected.

When the engine connects a realtime profile, it first drops any current RTK source through DisconnectRTKSource. It then takes profile.Device, stores it in m_rtConnectedDevice, and attaches RealtimeDevice_OnConnected and RealtimeDevice_OnDisconnected. It never checks whether that device is already connected. The profile wizard's connection test can leave the device connected. In that case the session was opened before the engine's handlers existed, so the engine probably never sees it start or end. Depending on how the device's Connect treats an existing link, a second session may also be opened beside it. Either way, a second press of the tool cannot be trusted to close everything.

My fix is in that connect path. Just before storing the device and attaching the handlers, if rtDevice.IsConnected() is true, I call rtDevice.Disconnect(). I do it in that order on purpose. The wizard's session then ends while none of our handlers are attached, so RealtimeDevice_OnDisconnected does not run for a session the engine never owned. The session the engine opens afterwards is fully tracked from start to end.

The other option the code suggests is to adopt the live session as it is. I am not taking it, because the OnConnected that the engine relies on has already fired, and the engine would have to fake that state. Closing the old session and opening a fresh one costs one extra caster connection, which is acceptable. Whatever state the wizard left behind, the path now ends the same way: one session, known to the engine. I should still check that Disconnect on this device type returns only once the socket is really closed, so the new connection does not race with the old one.

The existing test cannot show any of this. Its caster thread accepts a single client, serves 50 frames at 200 ms intervals and then closes, so it cannot count sessions or tell whether one was left running. I am rewriting it as an accept loop that starts a thread per client. Each thread keeps streaming the RTCM frame until the write fails with an IOException, then disposes the client. Two shared counters are updated with Interlocked: opened is incremented on accept, and running is incremented on accept and decremented in the finally block. An outer catch lets the accept thread end quietly once the listener goes away.

To reproduce the wizard's effect, the test calls profile.Device.Connect() after making the profile current and waits until the device reports connected and running is 1. After the first press it still expects the corrections to reach the pty receiver, the tool to be Pressed and IsRTKSourceConnected to be true. Then it waits for opened == 2 and running == 1. That pins down the wizard session being closed and exactly one new one replacing it. A second press must bring running to 0 and IsRTKSourceConnected to false, which proves the engine's handlers see the end of the session they own.

The checks that follow, reloading the profile manager and confirming the current profile keeps its server and mountpoint, stay as they are. The per-session threads are background threads, so a caster thread that never ends cannot hang the test run.